The MOIB string classes build their class IDs from family and genus names that no longer match the rest of the data classes. Their string-family and discrete-genus values are out of step with the family/genus naming the other data classes are being moved to. Their IDs should follow the same convention, so construction and class identification stay consistent across families.

Both constructors of CMOIBStringDStd, the one taking a Species with version 100 and the one taking an IConvertible Species with an explicit Version, build a WACPClassId from ClassFamily.MOIBString and ClassGenus.Discrete. Across the data classes the family and genus names are inconsistent: MOIBString, DeviceSpace, CUI and MTH_CST for families, and Discrete, Type_0, OBJECT, DATA, TEMP_D and aPDSTAT for genera. The other data classes are being moved to uppercase family names and a single ClassGenus.Data, so this file has to move with them. Otherwise it probably fails to compile once the old names go away, or at least produces IDs that do not match the other data classes.

I keep the change to the family and genus arguments. Species, the version 100 and the DMOIB wrapping stay as they are. CMOIBStringDWide gets the same edit with version 200, and any other user of ClassFamily.MOIBString or ClassGenus.Discrete still needs a look. A test should build both constructors and check that the resulting class ID has family MOIBSTRING, genus Data, the given species, and the expected version.